The table view's name-column header and the cancel caption come out wrong whenever the localized text for them ("119" or "1811") is absent. Both should show a usable caption even without that text, so the grid's first column and the cancel action are always labelled.

GetCancelCaption and GetTableName each fetch a text once through Localizer2.GetLocalizedString and cache it in a static field, refetching only while the field is still null. The column-building loop elsewhere now takes the first field's header from GetTableName, and that caption may be an absent text. A plain string lookup probably gives nothing usable for a missing id, and that ends up as the header. I'll switch both getters to Localizer2.GetLocalizedName, which I expect to give a presentable name for an id even when its text is absent. I still need to confirm how it behaves for a missing id. This keeps the caching and the public shape of both getters intact, so callers need no change.

One edge case is the cache itself. Whatever non-null value the first call returns is kept for good. If GetLocalizedName could still return null, the getter would simply retry on the next call, which is harmless. A test should remove text "119" and check that GetTableName returns a non-empty caption and that the grid's first column uses it. It should also check that GetCancelCaption is non-empty when "1811" is missing.